The test helpers for walking through the game's screens are scattered across the test suite. This file reaches into ServicesAdsTests for OpenLevel, and it repeats the whole "win level 10 and close the result screen" sequence inline because the ads tests keep their own version private. The screen tests carry private copies of Shown and Text, and they tap through a separate Tap.On. All of these should sit in one shared place that every test uses the same way, so that a player flow is written once.

Right now this file calls ServicesAdsTests.OpenLevel, which is an internal static helper living in the ads tests. To win level 10 it also copies the steps by hand: open index 9, tap PlayBtn, Settle, swipe cell (4, 7) down, advance, close UILevelComplete, and close UIRateView if it shows. The ads file has a WinLevel10 that does the same thing, but it is private and also asserts that UILevelComplete is the current screen. So the inline copy is missing that check, and the two can drift apart.

I'll move OpenLevel and WinLevel10 into Play as public statics, next to Tap, and add Shown and Text there as well. This file and the ads file already import Play statically, so callers can write OpenLevel(2) and WinLevel10() without a prefix. Putting these in Play fits better than leaving them in ServicesAdsTests: Play is the player-facing helper, and the ads suite shouldn't be a dependency of the sound or screen tests. Tap becomes an assertion ("nothing active at …") rather than an ArgumentException, so a failure reads like any other test failure. The screen tests drop Tap.On and their local Shown and Text in favour of the shared ones.

After the move, several using directives in these files probably become unneeded: Linq, UnityEngine, Xunit, Game, UI. That would hold if those namespaces come in globally elsewhere, which I still need to check before deleting them. The calls that now go through WinLevel10 pick up the UILevelComplete assertion, which is stricter but correct. The existing flows, like the level 1 guide start and the BGM switch after OpenLevel(0), should behave exactly as before.